When I open a chart template and then save it as an ordinary project before adding any data input, the charted data types are gone when the project is reopened. A graph saved without an input also cannot be read back as a project graph, because loading insists on an input for every graph. A project made from a template should keep its chart layout through save and reload, whether or not any input has been charted yet. Data types that already have real graphs should not be written a second time.

Right now the chart's serializer has two modes. For a normal project it writes one graph node per GraphInfo in graphList, with its input and laps. For a template it writes each distinct graphName and category pair once, with no input. Deserialize reads INPUT_ATTRIBUTE with GetRequiredStringAttribute, so every graph node must name an input. A project made from a template has its data types as panes, but graphList stays empty until some input is charted. A normal save therefore writes nothing for those panes, and the layout is lost.

I'll pull "which data types does a template keep" into a virtual method. The base version collects the unique name and category pairs from graphList, which is the same list the template branch builds today. The chart subclass that owns the ZedGraph panes overrides it to return FindUniqueDataTypes, so data types that exist only as panes are counted. Serialize then writes the input-bound graphs as before when not saving a template. After that it writes a template-style node, name and category only, for every type when saving a template. When not saving a template, it writes one only for types with no existing graph of that name. I could instead add pane-only logic to the normal branch directly, but sharing one source of data types keeps template and project saving consistent. It also avoids the base class having to know about panes. The existence check compares graphName only, not category, so a type with the same name under a different category would be skipped. I'll keep that in mind and probably confirm names are unique in practice.

On load, a graph node without an input must be accepted. I'll read the attribute with a null default and, when it is missing, call ParseGraph with null profiles and an empty lap list. This rebuilds the pane the same way a template does. ParseGraph probably needs a look to make sure null inputs are tolerated there.

Tests should cover these cases. A project from a template, saved with no inputs and reopened, has the same panes. With one input charted, that data type is written once with its input, and only the other data types get input-less nodes. Saving as a template still writes each type exactly once. Because settings and profile managers are singletons, the tests should run serially and build those singletons up front.